The luminance calibration scene, PLLuminanceScene, gets no panel setup in the host. Its step-type dropdown is empty, and its starting-luminance and step-count fields are blank. The step factor's field and label are not placed in their container. The panel should come up populated and laid out like the other task scenes.

The setups dictionary maps scene names to lambdas that fill in a panel's serialized fields. Contour task and tutorial scenes share one setup, and magnitude comparison gets its dropdown options. PLLuminanceScene has no entry, so its stepTypeDropDown has no options and its input fields are empty. I'm adding a lambda in the same style. It uses GetField to give the dropdown "Linear" and "Logarithmic", sets startingLuminanceInputField to "1" and stepCountInputField to "10", and re-parents stepFactorInputField and its label under stepFactorContainer. That way hiding the container for the linear mode takes both of them with it. These are plain UnityEngine.UI controls (Dropdown, InputField, Text), not the TMP_Dropdown that magnitude comparison uses, so the file needs a `using UnityEngine.UI` directive.

SetParent is called with worldPositionStays false so the children keep their local layout. A test should load the scene's setup and check three things: the dropdown has exactly the two options in order, the two default texts are set, and both factor elements report stepFactorContainer as their parent. The field names still need a check against the panel class.